The wrapper's sensor-type enumeration stops at the Venus V310-10. The newer device families (Cliq, Dactyl, Mirlin and DualIO) have no entry. When one of them is attached, its type cannot be represented in managed code. Turning that type into a display string also fails with an IndexOutOfRangeException. These devices should be recognised and reported by name, just as the older Venus and Mercury sensors are.

_V100_SENSOR_TYPE currently ends at VENUS_V310_10. _V100_SENSOR_TYPE_STR is a parallel array indexed by the enum's numeric value, and its doc comment says it has to match the enum in order and count. So the fix has two halves. I add the four new members after VENUS_V310_10, and I append their strings in the same order at the end of the array. Appending instead of inserting means every existing member probably keeps its current implicit value, so code that already stores or compares these values keeps working. The order of the new members still needs to be checked against the numbering the native VCOM library uses. If the native side assigns those values in a different order, a device would be reported under the wrong name even though no exception is thrown.

In the biometrics class, the constructor's starting value for m_sensorType becomes UNKNOWN_LUMI_DEVICE. The comment above it still says SENSOR_TYPE_NONE and should be reworded so it no longer names the old starting value. A test should check that the enum member count equals _V100_SENSOR_TYPE_STR.Length. It should also check that each member's numeric value indexes a string equal to that member's name. That way, a future enum addition without a matching string fails the test instead of throwing at runtime.